On the grade screen in ControllerGrade, the three Spine event handlers are called TrackEntry_Event, TrackEntry_Event02 and TrackEntry_Event03. The names say nothing about which star result each one serves. A reader has to trace every subscription to learn that the first is for zero stars, the second for one or two, and the third for three. Handlers that look numbered also make it easy to wire the wrong one. I want the names to state their star case, with behaviour left exactly as it is.

When the grade animation starts, the code picks a Spine animation by star count and subscribes one of three handlers to track.Event. Zero stars gets TrackEntry_Event. One and two stars, playing "start1" and "start2", both get TrackEntry_Event02. Three stars, playing "start3", gets TrackEntry_Event03. Each handler reacts to the "stop" event. The XML summaries already say what each handler does: zero stars shows retry and hint, one or two stars puts continue in place of retry and hides the prize button, and three stars shows continue, withholds the hint and shows the prize button only if the saved per-chapter flag allows it. The comment above the branches describes the same mapping. The names are the only part that hides it.

I'll rename the handlers to TrackEntry_ZeroStarEvent, TrackEntry_OneOrTwoStarEvent and TrackEntry_ThreeStarEvent and update the four subscription sites. I'm keeping one shared handler for one and two stars rather than splitting it, because their behaviour is the same and a split would only copy the body. I'm also not folding everything into a single handler that branches on starCount. That would change the structure when all I want is clearer names.

The handlers are private methods with the default access. Their references are probably only these subscriptions, but I should search the project for any other use of the old names, such as a -= unsubscription elsewhere or a string-based lookup. Unity does not bind these through the Inspector, so no scene or prefab wiring should break. The only check needed is that each star count still subscribes the same handler body as before. For zero, one, two and three stars, the "stop" event should show the same buttons it shows today.